When the main window starts outside a plain Windows setup, such as under the new test suites that open frmMain with AppFolder ending in a backslash, loading the flag, rating and region pictures from the images folder can fail. The pictures are found, but reading each one breaks and startup stops. The main window should load these pictures from disk on any platform the program runs on.

The form builds the path to each picture folder by appending "images\flags", "images\ratings" and "images\regions" to AppFolder, which itself ends in "\". Directory.Exists and Directory.GetFiles accept this, so the loop runs and gets back file paths that still contain backslashes. Each path then goes straight to Image.FromFile. My reading is that the imaging layer on a non-Windows runtime probably does not treat "\" as a separator, so it throws on these paths even though the file-system calls found the files. Because the exception happens inside the startup loading, the whole form fails.

The smallest fix is to turn the backslashes into forward slashes only in the string given to Image.FromFile, in all three loops. Windows accepts forward slashes, so nothing changes there. I am not rewriting AppFolder or switching these folders to Path.Combine, because the "\" convention runs through the rest of the program and the tests set AppFolder that way too. The dictionary key still comes from Path.GetFileNameWithoutExtension, so keys stay the same, and a duplicate key still throws as the comment says. A test should open frmMain with a backslash-terminated AppFolder, let startup finish, and check that the flag, rating and region pictures are in the dictionary.